The WebAPI controller and DTO files have collected `using` directives for namespaces they no longer reference. The Person setup controller is one example: it imports ClassLib live data types, DAO enums, server interfaces and the WebAPI persistence namespace without using them. This clutter hides each file's real dependencies and produces unused-import warnings. The wanted outcome is import lists that hold only what each file uses, with no change in behaviour.

The Person setup controller currently imports `Syvoto.UniLock.Common.ClassLib.LiveDataTypes` and its `.Person` child, `Common.Types.DataContracts.DAO.Enums`, `Server.Common.Interfaces` and `WebAPI.Persistence`. As far as I can tell, nothing in the file resolves a type through those namespaces any more. The live data types it needs come from `Common.Types.LiveDataTypes` and `Common.Types.LiveDataTypes.Person`. Those look like a parallel set of namespaces under `Common.Types`, and those imports stay. Enums come through `DataContracts.Enums` and `Models.DtoEnums`. The likely cause is that the code moved on and the old imports were never pruned.

The fix is to delete the stale directives and leave every remaining one exactly as it is. I won't reorder or consolidate them. The same cleanup applies to the PersonGroup controller, the TimeTable and controlpoint code, the base controller, and the many DTO files that still import `WebAPI.Interfaces`.

The risk is an extension method or a same-named type that only resolves through one of the removed namespaces. That would show up as a build error, not as a change in behaviour. The clash between the ClassLib and Types versions of `LiveDataTypes` also needs a look, to be sure no name becomes ambiguous or changes meaning.

There is no new behaviour to test. The check is that the solution builds cleanly and the existing tests pass unchanged.